In the foundation slab and isolated foundation output, only the first foundation is reliably listed when the foundation data has no partly-outside-level field. Later ones can vanish from the per-level groups. Every foundation that is not flagged as partly outside its level should be listed under its level.

In both output loops, for foundation slabs and for isolated foundations, the code reads kPartialyOutsideLevel into a shared boolValue through getFieldValue and skips the element when boolValue is true. It never checks retStatus. When a foundation's data has no such field, the read fails and boolValue keeps whatever the previous element left in it. That may be the previous element's own flag or some earlier field read in the same iteration. So a foundation that was never flagged can be skipped only because of an earlier element. The data the calculation produces probably lacks this field, which makes the problem likely in practice.

The fix is to skip only when the read returns kOk and the value is true. I could reset boolValue before each read instead, but that hides the failure, and checking the status reads more plainly. It also matches how the code handles other fields. Both loops need the same change. The comment should say that a missing flag means the element is listed. A test should create two slabs and two footings on floors that sit on Level 1 and Level 2, with no flag field. It should then check that both output arrays contain "Level 1" and "Level 2".